Two gaps in how the zones are built. First, no zone has a start comic set, so unlocking zones 2 through 9 plays no comic. Those zones also drop out of the "play all comics" sequence, which should run the opening, each zone's start comic, then the ending. Second, the first zone is Sonny fighting Patient Zero alone, yet most of its fights still send two enemies per wave. Zone 1 waves should hold one enemy. Other zones stay as they are.

The loop in ZonePool builds each zone's icons, then its fight and training lists from wave strings where '#' is the zone prefix and '|' separates waves. Only the first fight already special-cases zone 0 with "#A". Every later fight uses "#A,#B" for its opening waves, so Sonny faces two enemies in zone 0. Nothing sets start_comic_id, so it probably keeps a "NULL" default. That would stop zone changes from triggering a comic, and the comic sequence test filters out "NULL".

I will set start_comic_id to "StartZone" + i for i from 1 to 8. Zone 0 opens with "Comic1" through the new-game path, and zone 9 only marks the game as beaten, so both stay unset. The comic asset names need checking against the project. For the enemy counts I will compute one pair string per zone, "#A" for zone 0 and "#A,#B" otherwise, and use it in every two-enemy slot. The mini-boss fight still keeps its special wave for zone 3 (index 3). The second fight's "|#B" wave, the bosses and the training list stay as they are.

Tests should pin down three things. Play-all-comics should yield Comic1, the eight zone comics, then EndZone1, and finish on the Map. A zone 0 fight should never meet more than one enemy per wave. The first fight's start story should still play after the opening comic.